The User Details page in pridaTia cannot be used to add users. Its calls that register a new user with the password policy do not match that repository method's parameters, so the page fails to build. Saving a salesman with its area, reporting area and parent, and refusing one without a parent, both need to work.

In two places, UserDetails creates a PasswordPolicyRepository and calls AddNewUserInPasswordPolicy with the user id, false, the login, the name and the temporary password from ViewState["AutoTempPassword"]. It then passes msg and MailMessage as out arguments. The repository method probably takes those two as ref, which C# rejects, so the page does not compile. I am changing both call sites to ref rather than changing the repository's signature. The password-policy class is shared, and other callers probably already depend on its ref form.

With ref, msg and MailMessage must be definitely assigned before the call, so I still need to check that both are initialised earlier in these branches. The second call site goes on to test msg.Contains("successfully"). If msg starts as null and the method does not always assign it, that line throws, so an empty-string default is wise. Tests should open the page in add mode and save a salesman with area, reporting area and parent. They should then check UserMaster, OrganizationTree.ParentId, UserReportingArea and UserAreaMapping. They should also check that a salesman without a parent is refused with the "Parent should not be empty" message.